The firmware header check wrongly rejects some valid extended images. When any reserved byte in 18–31 is in use, the CRC step should be skipped, but the check only honours the last reserved byte. Images that use an earlier reserved byte then fail with a CRC error. The check should also report its result with the shared firmware result enum, so callers can use the outcome directly.

In binFileCheck, on the extended-header path, the loop over indices 18 to 31 assigns hasReservedData = buffer[index] != 0 on every pass. Each pass overwrites the one before, so the flag ends up reflecting byte 31 alone. If byte 20 is set and byte 31 is zero, the header counts as having no reserved data. The code then compares the computed CRC against bytes 16–17 and can return a CRC error for an image whose reserved bytes mean the CRC should not be checked. Accumulating with |= makes any nonzero reserved byte count. Breaking out of the loop early would also work, but |= is the smallest change and keeps the loop's shape.

The method also returns the old BIN_CHECK_RESULT. I am switching it to BinFileCheckResult from Besst.Core.Services.Abstractions.Models.Enums: CRC_ERROR becomes ERROR_CRC, FORMAT_ERROR becomes ERROR_BIN_DATA, and SUCCESS stays SUCCESS. The Common import moves to ElneLia.Common. Callers that matched on the old enum probably need updating, and the service wrapper needs a look.

Tests should pin three cases on a 0x81 image with a correct CRC in bytes 16–17. A clean image passes. Corrupting the body gives ERROR_CRC. Corrupting the body while setting a middle reserved byte such as index 20, with byte 31 left zero, still passes. That last case fails under the old loop.